The user-input type enum is used under inconsistent member names across the portal controls: Int versus Integer, UInt versus Uint, Percent versus PercentOneValue, Text, NumericDouble. Some of these probably do not even match the enum's actual members. We want one consistent set of names (Integer, UnsignedInteger, Double, Percentage, String) used everywhere. That makes the switches and comparisons compile and read the same in every control.

In this editor file, ReadUserInput switches on UserInputType, and its cases are named Int, UInt and Percent. The generated-field path for FormulaField and RepeatedQueryField also passes UserInputType.UInt. Other controls refer to the same enum as Integer, Uint, Text, NumericDouble and PercentOneValue. So the codebase mixes several spellings for what is one set of members. I'm settling on Integer, UnsignedInteger, Double, Percentage and String, and renaming every use to those. The alternative would be to keep alias members so both spellings coexist. I'm not doing that, because duplicate enum values make switch statements ambiguous and would carry the inconsistency forward.

Here I rename the Int, UInt and Percent cases and the UInt argument. The parsing bodies stay as they are: long.TryParse, ulong.TryParse and the '%' fallback, all using the current culture. I should check that the enum itself declares exactly these members, and that no serialized configuration stores the members by name. If it does, renaming would change what loads, while integer storage would be unaffected. The matching call sites in the query-parameter controls and the constant-input path need the same renames. A test should feed each type through ReadUserInput and confirm it still parses and stores as before. It should also check that spin-edit and slider parameters flag Integer and UnsignedInteger as whole-number types.